Launching the companion viewer and a second viewer window from the current image misbehaves. Relative paths given on the command line fail to load. Paths containing spaces get split into several arguments when passed to weox.exe. A new viewer window opened with no image loaded tries to load nothing. Each of these should just work.

Right now the image loader passes `filename` straight into `new Uri(filename)`. A relative path like one typed on the command line can't form an absolute Uri, so the load fails in the try block. Converting with `System.IO.Path.GetFullPath` just before building the Uri, inside the same try, is the simplest fix. Any bad path still lands in the existing catch. Both command-line and menu callers are covered because they all go through this spot.

For the weox.exe launch, `Process.Start` receives `OpenFileName` as the raw argument string, so a path with spaces becomes several argv entries. I wrap it in double quotes. When no image is open, `OpenFileName` is null and I keep passing null so the program still starts without an argument. HDPVBoot calls `DrawImageFile(OpenFileName)` unconditionally, so I guard it with a null check and update the comment. Tests should cover a relative path, a spaced path handed to weox.exe, and opening a new window with no file loaded.